The view model that picks the Alipay sign-first offer no longer builds: it filters on a day-period value of the period enum under a name the enum probably no longer declares. It should build again and keep picking the 7-day sign-first offer from the remote signing config.

The view model downloads the signing config JSON and deserializes it into a list of AlipaySigningConfigModel. It then takes the first entry whose SigningModel is SignTheContractFirst, whose PeriodType is the day value and whose Period string equals "7". If nothing matches, it handles the null. The filter still names the day value as PeriodEnum.Day. The enum that the model's PeriodType uses probably declares it as DAY, so the lookup fails to compile. I will point the comparison at DAY and leave the rest of the filter alone.

I could rename the enum member back instead. But other code, and possibly how the JSON values map onto the enum, may rely on the new name, so I would rather follow the enum than fight it. I still need to search for other references to the old member name.

Period stays a string compared exactly to "7", so a padded value in the JSON would still not match. I am not changing that here. A test should check three things:
- a sign-first, day-period, "7" entry is selected;
- entries with another period type or signing model are skipped;
- an empty match yields null rather than throwing.